Exporting from Revit 2024 crashes when an element has no element type and also has no category. The current code assumes every element has a category. Such elements should still export, with a sensible default object type name, so the whole export is not aborted.

When the export object type name is refreshed on insert, the code uses the element type's name if there is one. Otherwise it builds "Default " plus revitElement.Category.Name. Some Revit elements have a null Category, and those elements also end up on the elementType == null path. In that case the Category.Name access throws a null reference exception and the insert fails. The Description and Code assignments only touch elementType, and they already guard on it being null, so they are not affected.

The smallest fix is a null check on Category inside that same ternary, falling back to "Default (No category)". That keeps the name readable and consistent with the existing "Default " prefix. I'd rather do that than skip the element, because skipping would silently drop data from the export. A test should give an element with no type and no category and confirm the name is "Default (No category)". It should also confirm that elements with a category still get "Default " plus the category name.